This process procedure is full of casts that do nothing. Values are converted to the type they already have, or to a type the compiler would convert to anyway: an object cast when queuing work on the thread pool, decimal casts around integer ids and numbers before formatting them for the debug log, and a DateTime cast on DateTime.MinValue. The noise makes the logging and submit code harder to read and review. The same cleanup is going into the sibling procedures for debug logging and parameter lookup. I want these redundant casts gone with no change in behaviour or log output.

The procedure currently has three kinds of cast that add nothing. The submit path queues work on the thread pool and casts objaprocesoestadodelsistema to Object. Any reference converts to Object implicitly, so that cast is empty. The body writes a series of debug lines through prcdebugfilestatus. Each numeric value is wrapped as StringUtil.Str((decimal)(x), len, 0): AV22EmpresaRUC, AV12EmpresaId, A142CAETCFE, A149CAEUAS, A145CAEHNro, A389CAEInstalacionDNumero and A390CAEInstalacionHNumero. The same pattern builds AV20Parameters. Finally, initialize assigns (DateTime)(DateTime.MinValue) to AV23now, which casts a DateTime to itself.

There is no bug here, only noise. A reader checking which value ends up in the log, or what query string goes to the HTTP client, has to get past casts that carry no meaning. The query string is the one piece the comment calls out: only the bare id, trimmed because Str pads to 18 characters.

I'm keeping the call shapes exactly as they are and dropping only the casts. The Object cast and the DateTime cast are plainly identity or implicit conversions, so removing them cannot change anything. The decimal casts need more care. I could rewrite the formatting with the id's own ToString, but that would change the padding and length behaviour that the Trim and the comment depend on. So I keep StringUtil.Str with the same length and decimals arguments. I just let C#'s implicit conversion from the integral types to decimal do the work.

That is where the edge case lies. The cursor buffers show A169EmpresaRUC and A1EmpresaId are long, and long converts to decimal implicitly. The other attributes are probably narrower integer types and convert the same way. I still need to check whether StringUtil.Str has other overloads, for example one taking double or long. Without the explicit cast, overload resolution could pick a different method, and its rounding or padding might differ. If Str only takes decimal, the output is identical. If another overload exists, I need to confirm it formats the same way for these widths before I drop the cast. An 18-digit id in particular must not pass through a double.

The same cleanup goes into the related procedures. prcdebugfilestatus drops its Object cast when queuing work and drops the redundant parentheses around stateInfo in its existing cast in executePrivateCatch. prcgetparm drops its Object cast on ThreadPool.QueueUserWorkItem. The executePrivateCatch in this procedure probably has the same doubled parentheses on its stateInfo cast and can be simplified the same way. Other procedures likely share these patterns too, but I'll limit this pass to these files.

For verification, a test should check that the debug log lines stay byte-for-byte the same for representative values. That means an id near the 18-digit limit, a small id like 42 producing the query string "?42", and CAE ranges at the 7-digit width. It should also check that the procedure still submits asynchronously and that AV23now starts at DateTime.MinValue. A clean build with no new warnings, plus identical log output, is the evidence that nothing changed.